The search helper code is harder to read than it needs to be. It carries using directives for DevComponents.DotNetBar namespaces that it never uses. JudgeRigon copies its argument into a throwaway local before switching on it. DataBindDataGridView names its row and column counts LangSet and Hang, which hide what they hold. I want this cleaned up with no change in behaviour, so the next person can follow the grid-binding code and the result-count message easily.

DataBindDataGridView reads the row and column counts of the first table in the DataSet into LangSet and Hang. It adds one grid row per data row, copies every column value in as a string, and then shows a message box with the row count. The names are unclear, and the comment before the message has to explain that the number is the row count. I'll rename them to RowCount and ColumnCount. Both are locals, so nothing outside the method depends on them. The loop bounds, the cell indexing and the message text stay exactly as they are. Only the variable in the concatenation changes.

In JudgeRigon the local `a` adds nothing, so I'll switch on selectRig directly and leave the case labels alone. I'll drop the three DevComponents using directives here because nothing in this class seems to use those types. The compiler will confirm that: if a type really came from them, the build breaks. Related tidy-ups in other files, such as redundant `using Acount;` lines and an unused Nodestr field, fit the same pass. A test only needs to check that behaviour holds. The grid gets the same number of rows, the same cell values and the same count in the message.